Several trial test classes each carry their own identical helper that shows the form, waits for its Load and presses VIA. I want that done in one place in the shared UI test module. The drag helper also never sends a mouse move, so a drop ends where the real drag path would not.

Each trial test today opens its form with a private Apri that does Show, Attendi(400) and BtnVia.PerformClick. The copies in NumeriTest, LineaNumeriTest and ConfrontoTest are the same. I'll put one generic Via(Of T As Form) in the UI module that takes the form instance, does those three steps and returns it typed, so callers write Via(Forms.FrmNumeri). The module can't refer to BtnVia on a generic Form, so it reaches it by reflection as a non-public instance property and casts it to Button. If a form lacks that property this fails with a null reference, which is an acceptable loud failure in a test. The per-class Apri helpers then go away.

Trascina today sends mouse down, moves the cursor, waits 20 ms and sends mouse up, with no OnMouseMove in between. A form that relocates the label in its move handler probably never repositions it before the drop. Sending one OnMouseMove with the left button held, just before the mouse up, should make the drop land where the cursor is. With that, the LineaNumeri test can assert that after a drag onto a wrong slot the label overlaps that slot, then wait for it to return to its start.